Code that drives the capybara and its two babies (quest setup, the walk-to-location quest, the manager that puts the babies to sleep) has to downcast the controller's AI to CapybaraAI or CapybaraBabyAI at every use. These casts clutter the code, and a wrong type would only fail at runtime. The controllers should hand out AI already typed for what they control, so callers use it directly and a mismatch shows up when compiling. Behaviour in the game should stay exactly the same.

Right now the quest setup stores `_capybaraAI` by casting `capybaraRoot.Capybara.AI` to CapybaraAI. The day 5 camp quests cast `Baby1.AI` and `Baby2.AI` to CapybaraBabyAI. The walk-to-location quest casts its controller's AI too, and the manager casts each baby's AI just to call SetSleeping(true). The AI property on these controllers is probably declared as a base AI type, so every caller has to know and assert the concrete type. If a controller were ever wired to the wrong AI, the cast would throw while a quest is running instead of at compile time.

I want the adult capybara's controller and the baby controllers to expose their own AI type. Then each of these call sites just reads `.AI`. I prefer that to a safe cast with a null check at each site, because that would spread the same knowledge around and hide a miswiring as a silent null. It also beats helper getters on the capybara root, since the walk quest reads AI from a controller it is handed directly, not from the root. Baby1 and Baby2 must resolve to a controller whose AI is CapybaraBabyAI, or SetSleeping and the day 5 setup won't compile. Whatever reads a plain base AI elsewhere still needs a look, to confirm it keeps working.

While I'm in this file I'll also drop the explicit `(bool)` casts on `_hintUI` in the morpho perch hints. They look redundant, assuming `_hintUI` is a Unity object with its implicit bool conversion. To verify, the project must compile without casts, the babies must still start asleep, and the day 5 camp walk and perch hints must behave as before.